The test database should come with the calendar table 萬年曆 already filled, the way the shipped database has it. Today each screen's tests insert only the few days they use. Screens that list a month therefore show a handful of rows instead of every day, and the tests check a calendar no user ever sees. The leave-history tests should rely on the calendar as shipped.

Right now `開啟` in the 休假歷史紀錄 tests does three things after `Db.Reset()` and the three `Session.AddUser` calls. It inserts 萬年曆 rows for 平日(0), 平日(1), 週六, 他月 and 去年, with 星期名 for each. Then it inserts the leave rows for A01 and A02 on those same dates. The doc comment says so ("and its days"). Once the reset database carries the full calendar, that insert loop is probably wrong as well as redundant. It would duplicate days that already exist, which could break a key or double rows in any join on 萬年曆. So I drop the loop and the "and its days" wording, and keep the leave rows exactly as they are.

The obvious alternative is to keep seeding but clear the table first. That would keep the tests on an artificial calendar, which is the thing I'm moving away from. The 到離職管理 tests get the same treatment, and their month views now expect the whole month.

One edge case needs checking. 去年 and 他月 fall outside the current month, so the shipped calendar has to cover last year too. Otherwise the leave on those dates would lose its 星期 or drop out of any inner join. The existing assertions on this screen should still pass unchanged, and they are what pins this down.